Some signal classes (iocbbw, iocbbx) keep their own public `Source`, separate from the base signal's internal `Source`. A source set on them is never written when the signal is saved. Every signal should expose one public `Source` that is saved and loaded the same way.

Today `iocbao` declares `Source` as internal virtual, with a getter that returns null and a setter that does nothing. `Save` writes the attribute whenever `Source` is not null. iocbbw and iocbbx hide it with `public new string Source`, which defaults to "". Anything that sets `Source` on those classes lands in the hiding property. `Save`, which reads the base member, still sees null and writes nothing. The OPC UA classes iocanj and iocanl override the internal member to map it onto `iojr`, but outside code cannot reach that.

I will make the base a public virtual auto-property so every signal really stores its source, and drop the `new` hides. iocanj and iocanl then need a public override, since an override must keep the base's access. iocbap probably needs the same base change; I still need to check that.

Because the hides defaulted to "", `Save` should write the attribute only when `Source` is non-empty. Otherwise an empty attribute could appear. The getter on iocanj and iocanl already returns null for a null `iojr`.

Tests should pin down three things:
- An iocbbw or iocbbx with a source set writes the Source attribute.
- An empty or null source writes none.
- An iocanj source round-trips through its NodeId.